In the signal timing section of the network site report, a movement's identifying cells (movement ID, name, class and flow) are printed only on its green period 1 row. When that period is not among the rows listed for the movement, those cells stay blank on every row. The block then cannot be traced to its movement. The first listed row should always carry them. Separately, timing figures should follow the user's chosen signal timing report number format.

Right now, for each turn, the report writes one row per green period. The ID, name, class and flow cells are filled only when `greenPeriod == 1`, on both the normal row and the last row of the turn (the divider variant). The comment says the other periods leave those four cells blank so they read as a continuation. That only works if period 1 is always the first row emitted. The loop probably skips some periods. When that happens, no row matches, and the movement appears as a run of orphan rows. The fix is to key the check on the running count of rows actually emitted, `gpCount == 1`, rather than on the period's own number. I need to do this in both branches so the divider row behaves the same way. I also want to check that `gpCount` increments once per emitted row, before the check runs. Otherwise the first row would not see 1.

I also want the build to pick up the current user option for the number format at its start. So I read `UserSettingsManager.Options_SignalTimingOutput.SignalTimingReportNumberFormat` into `_formatTimingResults` before building rows. A stale or default format would otherwise leak into the report. A test should cover a movement whose first displayed period is not period 1 and check that its first row carries the four cells. It should also cover a turn with a single displayed period, where that row is also the divider row. Finally, a change to the format setting should show up in the output.